The character-creation code has some clutter that makes it harder to read. The race/sex click handling casts values that are probably already integers. The HP and MP start calculation calls the health multiplier `add` while its partner is `mpmult`. A comment points at specific line numbers that no longer line up and will keep drifting. I'd like this tidied so the code says what it means, and nothing in play should change: clicking a race cell picks the same sex and race, and starting HP and MP come out the same.

In the race-selection handler, sex and race come from the mouse offset inside each grid: (X − draw_races_x)/32 for sex and (Y − draw_races_y)/32 for race, with the second block shifted by 200 pixels and 20 added to the race. Each subtraction is wrapped in an (int) cast before the division. The mouse state coordinates are integers, and draw_races_x and draw_races_y are probably ints as well, so the cast does nothing. It makes a reader wonder whether float maths is going on. I'll drop it. If either draw offset turns out to be a float, dropping the cast makes it a compile error when assigning to Sex or Race, not a silent change, so the compiler settles it. The division stays integer division, so the documented example of a click at (650, 130) giving sex 0 and race 2 still holds.

In CalcStatStarts, the HP bonus comes from (int)(StatBase[1] * .05f) and is stored in a local named `add`, right next to `mpmult`, which does the same for StatBase[4]. I'll rename it to `hpmult` so the pair reads symmetrically. That cast is kept on purpose: it truncates a float, and the comment says 25 gives 1 and anything below 20 gives 0. The rename touches only the declaration and the single use in StatBase[34].

The comment above the damage-range sums says the strength part is "set at 1134 and 1135". Those are line numbers, and they break as soon as anything above them moves. I'll reword it to refer to the strength part being set above, without tying it to positions. The rest of that comment stays as it is, including the ordering note that the sums must follow the StatStart copies of 26 to 33.

The same tidy-up fits nearby work: a redundant float cast on the loading cursor position, OnCancel(0) becoming the explicit PlayerIndex.One, and the library name in the world-generation comments. None of this should change behaviour. A check should confirm that clicks in both race blocks give the same Sex and Race as before, including the +20 offset, and that StatBase[34] and StatBase[35] match earlier values for a few base stats either side of 20.